The curve-splitting routine takes a snapshot of the rail points before its loop and works only from that copy. It should instead read the current `RailPoints` each time, so the pieces it produces match the object's actual rail points. This keeps results from drifting out of sync.

Right now the method stores `RailPoints` in a local before the loop. It then uses that local for the loop bound, for the projection plane origin, and for the closest-point query on the flattened copy of `BaseCurve`. If the property's contents or count change while splitting runs, the loop keeps working from stale data. I still need to check whether anything in the loop body, or code it calls, touches the rail points. I'm dropping the local and referencing `RailPoints` directly everywhere, including the `Count` bound, so each iteration sees the live values. The projection, flattening and parameter logic stay as they are.

The trade-off is cost. If the `RailPoints` getter builds a new collection on each call, this now runs several times per iteration, so I want to look at how the property is implemented. Reading `Count` afresh also means a point added or removed mid-loop changes how many iterations run.

A test should split a known curve with a fixed set of rail points and check the split parameters and piece count. It should also confirm that updated rail points produce the matching pieces.